Opening a 2.9-format configuration is supposed to move each PLU variable and PLU event into the group of the variable or event it writes, but they stay in whatever group they were saved in. Fixing that needs a test, and the shared test helper that writes .zaldarenConfig files cannot produce one. It only writes an empty variables list or a single attribute-style variable, while 2.9 files store entities as child elements. Test authors need to supply their own programming section and extra screen application content, and existing tests must keep producing the same files.

Today `ConfigFiles.Make` writes the programming section as one of two fixed strings. If `variableName` is null, it writes `<Variables />`. Otherwise it writes a single `Variable` with `Name` and `NameIdentifier` attributes. The `ScreenApplicationInfo` element in GaugeApp.xml is also fixed: it holds only the five `DeviceBootImage` elements. That is enough for tests about names, versions and devices. It cannot describe a 2.9 file, where a variable or event is an element with `Guid`, `Name` and `GroupName` children, and a PLU entry points at its output through a `PLUOutputObject` child. The upgrade step `UpgradeChildItemsOnProgrammingTree` currently assigns each PLU entry's `GroupName` to itself. I am changing it to copy the group of the element whose `Guid` matches the output. I need a file shaped like a 2.9 file to prove that.

I considered adding a format switch to `Make` that would emit element-style entities. That would tie the helper to one shape and keep growing as tests need events, conditions and groups. A plain optional string that replaces the inner content of `ProgrammingConfiguration` is simpler, and it lets each test state exactly the XML it cares about. I keep the default by computing the content with `??=` from `variableName`, so every existing caller gets the same bytes as before. If both are passed, the supplied content wins and `variableName` is ignored, and the doc comment should say so. The `version` attribute is still written on the root either way. I add a second optional string that is appended inside `ScreenApplicationInfo` after the boot images. Interpolating null yields an empty string, so files stay unchanged when it is omitted. It is probably wanted by screen-related upgrade tests that will follow.

`WriteConfig` in the test class has to forward both new arguments. The 2.9 upgrade code itself also changes: the PLU variable loop currently takes the matching `Guid` element itself rather than its parent, so it needs `?.Parent` too. When nothing matches, the entry keeps its own group.

The test should be a theory with two cases. In one, a `ConfigurationEventPLUVariable` writes a variable in group Engine. In the other, a `ConfigurationEventPLUEvent` writes an event in group Alarms. Both start in User Events and use a version of "2.9.10000" so the upgrade runs. After opening the file, the test asserts that the event named Set carries the output's group. A case where the output guid matches nothing would also be worth adding.